The view code around lottery/summon screens is cluttered with casts the compiler doesn't need: an "as GameObject" on the result of NGUITools.AddChild, and a redundant float cast in the screen aspect-ratio check. Clean these up so the code reads plainly without changing behaviour.

In SoulBoxLotteryView the temporary title board is created with NGUITools.AddChild(m_userTittleRoot, m_userTittle) and then cast with "as GameObject", even though the result is assigned straight to a GameObject variable; probably AddChild already returns GameObject here, which I should confirm. In the camera setup, the aspect ratio is computed by casting both Screen.width and Screen.height to float. Only one operand needs the cast for floating-point division, so I keep the cast on the height and drop it on the width. The result stays identical, so the comparison against DEFAULT_SCREEN_RATE and the fieldOfView of 52 are unaffected.

The same cleanup applies in other views: TimeLimitSpeciaView, SignInView, ShowHurtRoleView and TimeLimitLotteryView. There, casts to Component or InspectorDictionary, delegate casts and double float casts go. Nothing should behave differently. It is enough to check that everything compiles and that integer division never sneaks in where one float operand remains. A test could pin down the fieldOfView result for wide versus 16:9 screen sizes.